The "IsAmzProductLister" and "ImageServer" settings are read from the BasedataCategory code table in this controller. Other controllers read the same lister flags from other tables, such as DevControls, codeDepartment, USERISPRIVILEGE, System_Users and tb_CompanySetting. As a result, whether a user's list is restricted to their own products, and which image server builds the thumbnail URLs, may not match the company's actual configuration. All of these lookups should use the single system-parameter source.

This controller calls ControlsHelper.FindDisplayMemberByValueMember with CodeTableName.BasedataCategory for two keys. One is "IsAmzProductLister", which goes into the listing filters next to PageSize. The other is "ImageServer", which builds the image URLs for list rows after the SELLERSKU relation lookup. BasedataCategory sounds like product category base data, not a place that holds per-company switches. So these lookups probably miss and return null or empty. The lister filter then would not apply, and image URLs would lack a host. The same keys are scattered across several tables in other controllers, which suggests each controller picked a table without any shared rule.

The fix is to point both calls at CodeTableName.SystemParameter with the same literal keys. The neighbouring listing, warehouse-report and review controllers are moving the same way, so I am not adding a per-controller fallback to the old table. I still need to check that the SystemParameter lookup actually holds rows for these keys and that its display member returns "1" as the lister flag expects. A test should confirm that with SystemParameter set to "1", a non-registered lister gets filtered rows, and that list image URLs start with the configured ImageServer value.